The level test that plays through with a non-fatal luggage error only checks that the telemetry file exists and is not empty once the level ends. Any bytes at all would pass, so a broken or wrong session record goes unnoticed. The test also keeps the telemetry store alive across scenes itself instead of creating it the way the start scene does. I want the test to read the stored records back the way the game does and check that there is exactly one session record carrying the earned medal and the luggage error cause.

Right now the test instantiates the DBManager prefab and wraps it in DontDestroyOnLoad. At the end it polls `play.Until` for logData.db under `play.DataPath` to exist with a length above zero. That tells me the store wrote something. It says nothing about what it wrote. The file is encrypted line by line, so I can't just search the raw text for fields. The DontDestroyOnLoad call is the test doing work the start scene should do. DBManager probably keeps itself alive, so wrapping it here could hide a regression there. That still needs a look, but I'd rather instantiate the prefab plainly, the way the start scene does, and let DBManager own its lifetime.

To read the records I'll add a small private static helper beside the existing reflection helpers. It finds the live DBManager with FindObjectOfType and reads every line of logData.db. Each line goes through DBManager's own non-public `Decrypt`, using the class's private static `key` field, all through reflection. Using the game's own decrypt path means the test follows whatever DBManager does and doesn't copy its cipher. If the file doesn't exist yet, or no DBManager is found, the helper returns an empty array, so it is safe to call repeatedly inside `Until` while the write is still pending.

For the check, I poll until some decrypted record contains `"type":"EGSession"`, then take it with `Single`. That also pins down that there is exactly one session record and not a duplicate. I assert on plain substrings, not parsed JSON, to keep the test light. The session should contain `"Badge":2`, which probably matches the "Silver" the test already expects in PlayerPrefs for this run. It should also contain `"Cause":"TakenLuggage"` for the luggage error. If the serializer changes its key spacing or casing, these substrings will break, which is acceptable since the format is what I want pinned.

The PlayerPrefs and score assertions earlier in the test stay as they are. Nothing outside this file needs changing, as long as `Decrypt` and `key` keep their names and their instance and static binding. If they are renamed, the reflection will fail loudly, which is the signal I want.